Several test classes each carry their own copy of the code that copies a folder tree file by file and sets up the updater at version 1 against a copy of the stub update server. The copies have already drifted apart: they locate the stub folder differently and compute relative paths differently. The tests should share one setup so they behave the same and stay in step.

Today one test builds the stub path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../stubs/UpdateServer". Another uses Root with "stubs/UpdateServer" and cuts the relative part with source.Substring(stub.Length) on the raw paths. A third test copies the MyMicroBalance net48 bin folder with its own loop and skips Config.ini. The updater setup is the same in both places: copy SOLVARA.Update.exe into the program folder and write a config with installedVersion 1 and updateInfoPath pointing at the server's UpdateInfo.xml. I am pulling this into the shared Ui helpers as two static methods. copyFolder takes an optional file name to skip, which covers the Config.ini case. installUpdater builds on copyFolder and always resolves the stub from Root.

For the relative path I use the Path.GetFullPath form on both sides, not the plain substring. That is probably more robust when the source path contains ".." or mixed separators. A skipped file still gets its directory created, as the old loop did. All three call sites switch to the helpers. The existing updater and first-start language tests are what should keep passing.